Keyboard navigation in the ladder editor picks the wrong target: pressing arrow keys can jump into a different object when it should stay put, or stop when it should keep going. Selection should move predictably between elements and across object boundaries, following the key pressed.

The key-navigation routine calls ChangeSelection twice, once for the first step and again inside the loop that skips paths with no selectable layout element. Both calls pass changeObject before endOfObject. The two out parameters of ChangeSelection are probably declared the other way round, with endOfObject first, so the flags come back swapped. The loop then treats "left the current object" as "reached the end of the object" and the reverse, and it decides to stop or keep going on the wrong flag. I need to confirm the parameter order in the ChangeSelection signature before I commit to this.

The fix is to swap the arguments at both call sites so each local gets the value its name promises. I don't want to rename the locals or reorder the later checks to make up for it, because that keeps the confusion in place. Both call sites have to change together. If only one does, the first step and the skip loop read the flags differently. Since the parameters share a type, the compiler can't catch this. A test should press arrow keys at the last element of an object, and also across elements that can't be selected, and check whether selection stays, moves to the next object, or stops.